Ordering video files by their clip number does not work: files named like X_0012.MOV are not put in numeric order, because the number is read with the extension still attached. Finding a clip's .THM thumbnail can also produce a wrong path when the extension text appears elsewhere in the full path. Both should rely only on the real file name and extension.

The sort splits videoFile.Name on '_' and passes component [1] to Convert.ToInt32. For X_0012.MOV that component is "0012.MOV", which is not a number. So the conversion probably throws inside the try block for every real file and the sort never finishes. The inner loop has the same problem with orderedVideoFile. The fix is to take the name without its extension before splitting, so component [1] is just "0012". Only the last extension needs to go. The thumbnail lookup has a similar fault. It calls string.Replace with videoFile.Extension on the whole FullName, which changes every place that text appears. A folder such as clips.MOV\X_0012.MOV would become clips.THM\X_0012.THM. Changing only the final extension of the path gives the right file.

The other place that strips a file's extension with Replace is being fixed the same way, so "a.mp4.mp4" becomes "a.mp4". Names with no underscore still fail at index [1]; this change does not address that. Tests should check that X_0012.MOV and X_0003.MOV come out in numeric order. They should also check that a video in a folder whose name contains ".MOV" maps to a .THM path in that same folder.